The names of the fiscal job outcomes and the device return codes have been revised, and this file still uses the old ones. It no longer builds against the current definitions. The result handling, the re-sending of unreported results and the Z-report check should use the current names and behave exactly as before. Each outcome must keep its status light, its notification and its resend rule.

Three places in this file depend on those names. The result switch shows a green "Fiş basıldı." for a printed job. For a job that was not executed, it disconnects the Session, sets a red status and raises a "Cihaz bağlantısı" notification. Every other outcome falls to the default branch, which sets red and picks the title "Cihazda yarım fiş" only for the fault-after-open case, otherwise "Fiş basılamadı". The resend loop over Results.Unreported() skips not-executed results. The Z check calls Session.ReadInfo() when Device.CurrentZ returns the OK code and the number differs from Session.Tables.ZNo.

The outcome members are now Done, Interrupted and NeedsAttention, and the code constant is InposCodes.Ok. I map each old member to its new one and leave the logic alone, since this is a naming alignment and not a behaviour change. One thing needs care: elsewhere the test-receipt path now checks Interrupted where it used NeedsManual, so Interrupted probably covers more than not-executed did. Under that reading, the disconnect branch and the resend filter here would also apply to midway stops, and I should confirm that is intended.

A test should pin down four things. Each outcome gets the same light and notification title as before. Interrupted disconnects and is never re-reported. NeedsAttention gets the "Cihazda yarım fiş" title. ReadInfo runs only on an Ok read with a differing Z and a non-negative ZNo.